The gear details screen, and other scripts such as the flash news bar, refer to the socket and toast helpers through the XFramework namespace. Those classes are global, so these qualified references probably fail to compile. The scripts need to build again with jewellery attachment behaving as before.

When a jewel is attached, GearDetails moves the old jewel back into the bag and removes the new one from it. It then calls XFramework.TelsavanSocket.SendMessageSilently with the AttachJewellery command, saves the gear, shows a success toast through XFramework.TelsavanToast.MakeToast, and reloads. TelsavanSocket is declared at global scope, so the XFramework prefix probably names nothing and breaks the build. FlashNewsBar has the same problem in GetNews. I'll drop the prefix at each call site, so all three calls reach the global classes directly. Their arguments stay exactly the same.

The other option is to wrap the helpers in namespace XFramework. That would force every script that already uses them unqualified to change, so I'm keeping them global. DashBoard imports XFramework, though, so the namespace must still exist or that using directive fails. An empty declaration next to TelsavanSocket covers it. I'll search for any other qualified uses. The test is that the project compiles and that attaching a jewel still sends the command and shows the toast.